The scorecard's completeness checks (whole card, front nine, back nine, and the all-players count) each read raw stroke values and repeat their own "null or -1 means unscored" test. That duplication makes it easy for one check to drift from the others, for example when a hole is missing versus explicitly marked -1 after trimming to nine holes. I want every completeness check to go through the one agreed way of reading a player's strokes for a hole, so "unscored" means the same thing everywhere and future changes to that meaning happen in one place.

Today the completeness properties in this scoring class all call GetIntPerHoleAndId with StrokesPerHoleAndId, a hole number and a player id. They get a nullable int back and treat either null or -1 as "not scored". The main-player check walks Holes.Keys. The front and back nine checks walk holes 1 to stopHole and 10 to HoleCount. The multi-player checks loop over Players.Keys per hole, and the count property uses `?? -1` to fold null into -1 before comparing. So the same two-case rule is written out six times in slightly different shapes.

The class already has a stroke-specific accessor, GetStrokesPerHoleAndId(hole, player). I plan to route every one of these checks through it and compare only against -1. Before relying on that, I need to confirm what it returns when the hole or player has no entry, and when StrokesPerHoleAndId itself is null. The simpler checks are only correct if it folds those cases into -1 rather than throwing or returning some other default like 0. If it does, the null branch in each caller is dead weight and the callers collapse to a single comparison. I prefer this to keeping the generic GetIntPerHoleAndId call and adding a small local helper, because the stroke accessor is where the meaning of "no strokes" belongs. A second helper would just add another definition that could disagree.

For edge cases, the count property keeps its own guard that yields 0 when StrokesPerHoleAndId is null, so that path is unchanged. Its comment says the -1 entries written by TrimScorecardsToCompletedNineHoles are not counted, and that still holds because -1 stays the sentinel. The front/back checks with holes missing from the dictionary, such as a nine-hole card queried for holes 10 and up, must still read as incomplete. That depends on the accessor returning -1 for absent keys. Loop structure and break placement stay exactly as they are. I am only changing how each value is read.

Nothing outside this file should need to change. Tests should pin down several things. A card with every hole scored for the main player is complete. A card where a hole is missing entirely is incomplete, and so is one where a hole is explicitly -1. Front and back nine completeness should come out right for an 18-hole card with only the front filled in. The all-players count property should return false when any single player/hole pair is absent or -1, and false when StrokesPerHoleAndId is null.